Building the local SQLite copies of ImpostosMovProduto and ImpostosMovTerceiro breaks when the server tables already carry the Estado, Estado_DataSys, Estado_Motivo and Estado_Utilizador columns. Those columns end up declared twice in the generated create script. The local tables should still get the Estado status group for tracking, just once each, whether or not the server table already has those columns.

Right now both create calls pass the server columns through CSQLSQLite.SQLTable_To_SQLiteCreateScript and append RegistoServer plus the four Estado columns as extra text. The last argument is an empty string. If the server's tax tables have grown their own Estado columns, the generated script names them twice, and the ExecuteNonQuery that follows probably fails with a duplicate-column error. The last argument already looks like a comma-terminated exclusion list. Passing "Estado,Estado_DataSys,Estado_Motivo,Estado_Utilizador," keeps the server's copies out and leaves our appended definitions as the only ones.

I'd rather use that list than drop the appended columns. The appended text keeps the local schema the same for servers that lack the columns. Excluding a name that isn't there should be harmless, but I still want to check how the helper matches names, including the trailing comma and case. The same two calls exist in another file and need the same argument. A test should build the local copy from a server table that already has the Estado group and check that each column appears exactly once. It should also cover a server without them.